Two local names in this dev check code mislead readers. In the spawn-mead check, the variable holding "any other spawner with a nonzero cap" is called `serpent`. It sits right next to `seaSerpent`, even though it is explicitly a spawner whose prefab is not the Serpent. In the icon-sheet compositing loop, the per-cell pixel array has a cryptic name. I want both renamed so they describe what they hold, with behaviour unchanged, so the checks are easier to read and maintain.

In the spawn check, `sorten` is filtered twice. `seaSerpent` is the entry whose prefab name is "Serpent". The second lookup takes the first entry whose prefab name is not "Serpent" and whose `m_maxSpawned` is above zero, and it currently goes into `serpent`. Its comment already says it serves as "the second example", and the problem message labels it "Beispiel". So the name `serpent` says the opposite of what the filter guarantees. Anyone reading the `affected` list `{ serpent, seaSerpent }` would assume two serpent entries. I'll rename it `example`, which matches both the comment and the German label in the message text.

In the icon sheet code, `cell.GetPixels32()` goes into `cixels`. The name is unclear, and `sheet` and `cell` nearby read fine. `cellPixels` fits the convention and makes the blend line read naturally: under-pixel from the sheet, lerped toward the cell pixel by its alpha.

These are purely local renames inside methods, so nothing outside the file depends on them. I need to catch every use. For `example` that means the declaration, the null guard, the problem string interpolation, and the `affected` list initializer. The `before` snapshot and whatever later compares against it work through `affected`, so they need no change. Probably nothing further down refers to the old name directly, but the compiler will tell me. For `cellPixels` that means the declaration, the loop bound, the alpha read, and the `Color.Lerp` argument. I won't touch the problem message text itself: "Beispiel" already reads right, and only the interpolated expression changes. I'll also not restructure the filter, since the behaviour, including which spawner gets picked, must stay identical.

No new test is needed for a rename. The existing dev checks remain the verification. The "Spawn-Mets" check should still report the same outcome, and the composed icon sheet should come out pixel-identical. A successful build plus one run of these checks would confirm that nothing was missed.